The test comments across the suite open with short codes such as G3, G4/G12, G5, P1 or C1-C4. They point at a numbering scheme that a reader of the tests cannot look up, so they mean nothing to anyone new to the project. Worse, they can silently drift out of step with whatever they once referred to. I want every test comment to stand on its own, stating plainly what behaviour the test checks. The rules, numbers and behaviour each comment describes must stay exactly as they are today.

Each test in BallRulesTests carries a one-line comment with an opaque prefix followed by a plain description. Examples are "G3 throw vector: drag / screen * 400, clamped 10..50…", "G4/G12 landing band…", "G5 timer drain per frame…", "G6 highscore…", "G9 milestones…" and "G7/G8 rewarded outcomes…". The description after the prefix already says everything useful: the formula, the bounds, the cases the InlineData rows cover. The prefix adds no information. It is a label from a scheme outside the test code, and nothing in the tests explains it.

I could keep the codes and document them somewhere, but that creates a second source that has to stay in sync with the tests. The other option is to drop the codes and let each description carry the meaning. I am dropping them. In each comment I remove the prefix and capitalise the first word, so "throw vector" becomes "Throw vector" and "landing band" becomes "Landing band". Every figure stays untouched: the 400 factor, the 10..50 clamp, the 15 px minimum drag, the 100..260 angle range, the 0.5..1.1 and -1.1..-0.5 bands, the 0.0001 * round drain that becomes 0.001 above 0.0015, and the 5-ball and 2-round milestones. This is comment-only work. No test body, InlineData row or assertion changes, so test behaviour is identical.

The same pattern runs through the sibling files, so they need the same treatment:
- BallGameTests uses G3 through G12.
- LaunchTests uses "G1:" and "G2:".
- PetGameTests uses P1 through P8.
- The samples scene header mentions "(S1, S2)".
- The cross-promotion header mentions "C1-C4 and the rules they rest on"; I reword it to "the rules it rests on" so it still reads grammatically.

For the colon-style prefixes such as "P1:", the next word also needs capitalising. I should search the test project for any remaining code-style references so none is left behind.

Since no logic changes, there is nothing new for a test to pin down. The existing suite should simply still compile and pass unchanged. That confirms I touched only comment text and did not alter a data row by accident while editing the adjacent lines.